The mercenary quest panel shows the gold and XP rewards in each other's place: the XP amount appears next to the gold label and the gold amount next to the XP label. Players should see the correct gold and XP they will earn from a mercenary quest.

The panel asks QuestsHelper.GetMercenaryQuestReward for the current hero's reward for this.Item and fills the two labels from the returned array. The comment and the code assume gold is at index 0 and XP at index 1, so txtRewardGold gets element 0 and txtRewardXp gets element 1. The helper actually returns XP first and gold second, which is why the two numbers are swapped on screen.

I could reorder what the helper returns, but other callers probably read the same array, so changing it risks breaking them; that still needs a look. The smaller fix is to read index 1 for gold and index 0 for XP here and correct the comment to say XP comes first. The "#,##0" formatting stays as it is. A test should build a mercenary quest with known, distinct gold and XP values and check that each label shows its own amount.